Comparing data imports breaks for integration definitions that have a tag column ahead of their data columns. The stored import table holds only the data columns, yet the compare screen lines it up against every definition column. It types the wrong column as decimal and totals the wrong columns. Amount columns should be read and summed correctly whatever non-data columns the definition has.

In ImportCompare, the stored bytes are read back with DataTableHelpers.GetTable. Then each column of that table is walked by position i, and CurrentIntegrationDefinition.Columns[i] decides whether the column is decimal. The same indexing picks the decimal columns for the totals dictionary and for the running sums. The stored table is the importer's mapped table, which has one column per import data column. So when the definition starts with a Tag column, index 0 of the table is Amount while Columns[0] is the Tag. Every type lookup then lands one column to the left: Account is treated as decimal, and Amount stays text.

The fix is to index CurrentIntegrationDefinition.ImportDataColumns in all those places, including the dictionary keys, so the names and types line up with the stored columns. Remapping by column name would also work, but positional alignment with the data-column list matches how the table was written. The test builds a definition with Tag, then decimal Amount, then a key Text Account, and a stored table of "12" and "Sales". It should check that GetTable returns the row as 12m and "Sales".